The eager-loading flags used by the search queries are referred to by a mix of names at different call sites. The invoice search uses `_Alle`, `TAdress`, `TPayment` and `Documents`. Other callers pass `None`, `Keine` or `KeineIncludes` for "load nothing". The invoice search loads the project under a flag called `TAdress`, which misleads readers. I want every caller to use one consistent set of German member names for the include flags, matching what each flag actually loads. The loading behaviour must stay exactly as it is. The invoice search should also carry no unused imports.

`SucheRechnungen` builds an `IQueryable` over invoices and, for each flag set in `pInclude`, adds `Include` calls for one or more navigation paths. The default is `_Alle`. The flag named `TAdress` loads `TProject`. The `TContact` flag loads the contact, its organisation and the project's customer organisation together. `TPayment`, `Documents`, `TEmployee`, `TLanguage`, `TMasterCurrency` and `TMasterInvoiceState` each load the navigation whose name they echo. Every check has the form `(pInclude & X) == X`, so a flag fires only when all of its bits are present.

The problem is naming, not logic. The same enum is used from several places with differing vocabularies. The activity query already uses `Dokumente` but checks `TProject`, `TOrganization` and `TContact`. The dunning and invoice-number code passes `None`. The time-entry count passes `KeineIncludes`. The activity query itself defaults to `Keine`. Probably not all of these resolve to real members, and `TAdress` for a project include is misleading. I am settling on one vocabulary: `ALLE` and `KEINE` for the two extremes, and `Projekt`, `Kontakt`, `Zahlungen`, `Dokumente`, `Mitarbeiter`, `Sprache`, `Währung`, `Rechnungsstatus` and `Organisation` for the individual paths. This also lets the project flag be named after what it loads.

I could add aliases to the enum so old and new names coexist. That would keep the inconsistency alive and make the flag set harder to reason about, because two names with the same value hide which one a caller means. A clean rename across all call sites is better. The compiler then points out every remaining use of an old name. In this file that means renaming the default parameter and each flag in the conditions, while leaving the `Include` calls and their paths untouched, so the generated queries stay the same. The `Resources` import appears unused here, so I drop it. The other touched files also shed usings they no longer need, and the build will confirm none were still in use.

The bit arithmetic sets some constraints. `KEINE` has to be zero, and no individual flag may be zero, otherwise `(0 & X) == X` would hold and load things under `KEINE`. `ALLE` has to cover every bit that the checks test, or the default would silently stop loading a path. The values must not move during the rename. `Projekt` and `Kontakt` both touch `TProject` paths, which is harmless because EF merges overlapping includes.

Every other caller of `IncludeTabelle` across the solution needs the same renames. That covers `LiefereAbfrageAktivitäten`, `SucheAktivitäten`, the dunning fee lookup, the invoice-number search and the time-entry count. The comments in this method still speak of `_Alle`, `TAdress` and `TContact`, so they need a look so they do not describe names that no longer exist.

Tests should pin the behaviour down. Calling `SucheRechnungen` with `KEINE` should leave every navigation property unloaded. Calling it with the default should load all of them. Calling it with only `Projekt` should load `TProject` and nothing else. `Kontakt` should bring the contact, its organisation and the customer organisation. It would also help to assert that `ALLE` contains every individual flag, so that a flag added later cannot be left out of the default.